Navigation trees, list trees and the users-and-groups tree all need the same conversion into the web client's tree nodes. Today that conversion lives only inside the navigation code. Lists also need a branch mode that can be loaded when a node is expanded. One shared conversion would keep every tree consistent.

Right now GetTree walks the INavigationItem nodes itself. For each node it builds a WebAccessNode from the node's Link, Name, Code, Image and Access. It marks the node as leaf or expandable depending on whether DirectChildren has any entries, and it recurses into the children. Lists shown as trees need the same mapping, and so does the users-and-groups tree with its UsersGroupsTreeNode. Lists also need a second shape: a branch fetched when a node is expanded, where every node is expandable, none is a leaf, and no children are filled in. Copying the loop into each place would let the trees drift apart.

So I move the loop into a shared generic helper. It is constrained to WebAccessNode subclasses with a parameterless constructor and takes a branch flag. GetTree here then calls it with branch false. For the whole tree, branch false should give exactly the old output, and a test should pin down leaf, expandable and nested children against the current results. A second test should check that branch true yields only expandable nodes with null children.